The scene/resource loader has several rough edges when reading XML. A comment or whitespace inside the shaders or textures sections causes a crash, because the loader treats every child node as an element with attributes. When a compiled script lacks the expected type or method, loading blows up instead of just returning. An unknown effect plugin reports the node's inner text rather than the plugin type, then fails with a null dereference. Finally, clamp="edge" textures don't actually clamp to the edge, so borders bleed. The loader should tolerate these cases and report clear errors.

Right now the "shaders" and "textures" cases iterate over every XmlNode in node.ChildNodes. That includes comments and whitespace/text nodes, whose Attributes is null, so a comment in the file crashes on GetNamedItem("name"). In LoadTexture there is the same risk for anything that isn't an element. The fix that fits best is to skip any child whose NodeType isn't Element at the top of each loop. Filtering by tag name would be stricter, but the existing code never checks names, and I don't want to change what counts as valid here.

In the script compile path, GetType("ScriptModule") can return null, and GetMethod("stringManip") can also return null. Either one currently gives a NullReferenceException. The stringManip call is just a diagnostic print, so I'll guard it and still return type, possibly null, letting callers decide. That means callers of this method probably need a look to confirm they handle a null type.

LoadEffect's assert message uses nodeList.InnerText, which is the node's content, not the plugin name. I'll use the "type" attribute instead. Debug.Assert disappears in release builds, so release currently falls through to effect.Name and throws a null reference. I'll throw the project's Error type with the same message, because a missing plugin is a real configuration failure.

For clamp "edge", TextureWrapMode.Clamp blends with the border colour; ClampToEdge is what "edge" means. The "repeat" branch stays as it is.

Tests should cover:
- a scene XML with comments inside shaders/textures loading cleanly
- an unknown effect type raising Error with the type name in the message
- a script without ScriptModule not crashing
- an edge-clamped texture reporting ClampToEdge on both axes